When a service call throws before any response arrives, the exception is swallowed and nobody is told, so the caller waits forever. The listener should always receive a failure result with the standard default services message instead of silence.

Right now the catch block is empty. The finally block raises ServiceEvent only when a response exists and its status is not Unauthorized. So a call that throws before responseMessage is set produces no event, and the subscriber never learns the request ended. The comment in finally even says nothing is raised in that case.

I'll have catch set _serviceEventArg to a ServiceEventArgs with AppConstant.DEFUAULT_SERVICES_MESSAGE and Result 1. It raises ServiceEvent itself only when responseMessage is null. That leaves finally as it is and avoids a double event. When a response already exists, for example when CheckStatusCode throws, the existing path in finally raises once with the overwritten failure args. A 401 that throws after the response arrives still raises nothing. ServiceEvent is still called with no null check, so a missing subscriber throws as before. The finally comment needs updating.

A test should pin down three things. A send that throws yields exactly one event with Result 1 and the default message. A normal success still yields its own single event. A 401 yields none.